The furigana annotation ranges have misleading field names. `Start` actually holds the index just past the kanji, and `Length` holds the kanji's starting index rather than a length. The entry field `TrailingLength` is really the length of the kanji part. Callers such as the card browser's ruby highlighting have to do arithmetic like `start + range.Length` that reads as wrong even when it is right. I want these names to say what the values are, so the code is easy to read and hard to misuse. Behaviour should not change.

Right now each match builds an AnnotationRange with Start set to index + entry.Offset and Length set to index + entry.Offset - entry.TrailingLength. Offset is already advanced past the kanji part, and TrailingLength is that part's length. So "Start" is really the end of the kanji span, and "Length" is its start position. The in-code comment even says "Length is computed as index + Offset - TrailingLength", which is an odd thing to say about a length. Consumers end up writing SelectionStart = start + range.Length and SelectionLength = range.Start - range.Length, which looks inverted to anyone reading it.

I'll rename the fields instead of changing what they store. Storing a real start and a real length would be the other obvious fix, but every consumer would then need its arithmetic rewritten, and that risks subtle off-by-one regressions. Renaming Start to KanjiEnd, Length to KanjiStart and TrailingLength to KanjiLength leaves every computed value identical. It only makes the existing semantics legible. The descending sort stays on the same value, now called KanjiEnd, so inserting ruby from the end still keeps earlier positions stable. The comments need rewording to match, including the "読み" example in KanaEntry.

Since AnnotationRange is a public nested class, every use of Start, Length and TrailingLength across the project must be updated. The rich-text selection code in CardBrowser is one such use, and I should search for any others. A test should pin down that a known entry still produces the same numeric positions, for example KanjiStart 3 and KanjiEnd 4 in the comment's example. It should also check that the results are ordered by KanjiEnd in descending order.